Some events can now be raised in two ways, and a boolean setting says which. Each place that raises ability deactivation, entity pings, world-position pings or generic notifications must choose the right value on purpose. Pings need it on; deactivations and notifications need it off. This keeps each kind of event behaving as intended.

In this file, world-ping mode does two things today. If an ability is being targeted when ping mode starts, it queues EventAbilityDeactivate.Create(). Ping then queues EventInputPingTargetEntity.Create for a valid entity handle, or EventInputPingWorldPosition.Create with the gamepad reticle position converted by ToFixVec2. These factories, and EventGenericNotification.Create used elsewhere, now take a trailing bool. I don't know its exact meaning here, but it probably says whether the event is meant to reach beyond the local player, for example to other players. I'd rather give every call an explicit value than rely on a default, so no call site quietly gets the wrong behaviour.

The split I'm applying: both ping events pass true, since a ping exists to be seen. The deactivate that cancels targeting before ping mode passes false. The same holds in the end-turn screen, in the ability-hand selection code, and for the not-in-range, stat-gain and ability-upgrade notifications, which are all local feedback. I still need to search for any remaining Create calls on these types. A test should check that queued ping events carry true, and that the deactivate queued when entering world ping while targeting carries false.